The speed gauge's GUI drawing code is hard to read because nearly every value is wrapped in an explicit float cast. This happens even where the value is already a float, or where C# would widen an int to float on its own. That clutter hides what the layout math actually does, including the one spot where integer division is intentional. Please tidy the gauge's drawing and rect-scaling code so the arithmetic reads plainly. Where the needle, groups and background appear on screen, and how the needle rotates, must stay exactly the same at every resolution.

The drawing routine and ResizeGUI cast values to float that do not need it. Mathf.Atan2 already returns a float, yet its result is cast again. The int layout fields are passed to the Rect constructor as outerX, innerWidth, backgroundHeight, needleWidth and so on, and each carries an explicit (float). The literal 0 in the needle rect is cast too. In ResizeGUI, Screen.width and Screen.height are cast before being multiplied by floats. Every one of these is either a no-op or a widening that the compiler does implicitly, so the casts only add noise.

I can drop them without changing the results. In an expression like num * Screen.width, the int operand is promoted to float anyway. Passing ints where Rect expects floats uses the same implicit int-to-float conversion the cast performed. So the numbers reaching GUI.BeginGroup, GUI.DrawTexture and RotateAroundPivot stay bit-for-bit identical. Large ints can lose precision when converted to float, but that happened before as well. Nothing new is introduced.

The one place that needs care is the pivot. The code computes Screen.width / 28 as integer division and then converts it, and the comment says so. If I were tempted to "simplify" this by writing a float divisor, the pivot would shift by a fractional pixel. That is a behaviour change, so I will leave it out. Writing plain Screen.width / 28 as the Vector2 argument keeps the integer division and lets the result widen implicitly, so the comment stays accurate. Screen.height / 1.54f is already float division and does not change. I will also leave the rest alone: the pitch offset num, the num2 - 180 rotation, the matrix save and restore, and the draw order with the background last. The other files touched alongside this probably get the same kind of cleanup and need their own check for intentional integer division.

A test should pin down ResizeGUI. For a few sample rects and screen sizes, its output should match the values the cast-heavy version produced. A test should also check that the pivot x-coordinate stays the truncated quotient of Screen.width by 28 when the width is not a multiple of 28. Beyond that, I would confirm visually that the needle's position and rotation are unchanged at a couple of resolutions.